The battle player's armor property is called SetArmor, yet it is read as well as written. This misleads anyone who reads the code. It should carry a plain noun name, with the same get/set behavior on the class and the interface, so callers and tests read naturally.

In BattlePlayer, SetArmor is a full property that sets and returns the armor field. The armor panel setup reads it to fill PlayerArmorPanel.Text, so the "Set" prefix is simply wrong. GetDamage nearby is read-only, so its prefix at least matches what it does. The simplest fix is a straight rename to Armor, with the body left as it is. I won't split it into a getter method and a setter method. That would add noise, and every caller already uses property syntax.

The rename has to cover the interface that declares SetArmor { get; set; }. It also has to cover the armor pickup, which assigns armorValue, and both tests that set or assert the value. While I'm renaming, the unclear point method qy becomes Reset, and the local una becomes spritePos. Behavior must not change. The existing tests, where 10 armor against 25 damage leaves 5 HP and a pickup sets armor to 10, should pass once updated to the new name.